The remote-control handlers ProcessRemotePulse, ProcessRemotePress and ProcessRemoteRelease take their key argument as an int named sData. The "s" prefix suggests a string and hides that the value is a key code. The parameter should be renamed so the signatures say what callers pass in.

Each of the three methods takes an int and casts it to a char. It places that char between SET_REMOTE_COMMAND and REMOTE_PULSE, REMOTE_PRESS or REMOTE_RELEASE, then hands the string to PassToMainQueue. The name sData is misleading in two ways: the type is int, not a string, and the value is a key code, not general data. I rename it to nKey. The "n" prefix matches the numeric type, and "Key" says what the value means. The rename is local to each method, so the built string and the queueing behaviour stay exactly the same.

Callers using positional arguments are unaffected. Any caller that uses the named argument sData: would stop compiling, so I still need to search the project for that. It is a pure rename, so no new test is required. An existing or simple test should confirm that the string sent to PassToMainQueue for a given key is unchanged for each of pulse, press and release.